Network send calls in NetSceneManager pass raw integer RFC IDs (219, 235, 236) to TNObjectSendMessage. The numbers say nothing about which message they send, and nothing ties them to the handler that receives them. If an ID is changed or mistyped, sends and handlers stop matching with no compile-time warning, and multiplayer sync breaks without any sign. I want every RFC send in this file, and across the networking code, to refer to its message by a shared name. Each ID should then have one source of truth, and a reader should see at once which message each call sends.

Today NetSceneManager sends its messages with literal numbers. Match info goes out as 219, with either the real EnemiesRemaining count or -1 when the value falls outside 0 to 499. The UGC level transfer is 235. It is used in two directions: the host sends the level bytes to CurrentPacketSender, and a client asks the host for the file with a one-byte placeholder once NumDownloadReattempts reaches 3. The Beneath save transfer is 236. These numbers have to match the IDs on the receiving handlers, and that match now lives only in the developer's memory.

The fix is to refer to each message by a named constant held in one shared place, PTTRNet: RFC_SyncMatchInfo, RFC_UGCLevelTransfer and RFC_BeneathSaveTransfer. NetworkManager, SolitaryDoors, LogicTriggerZone, VoxelElement and NetPlayerManager get the same treatment for ping, chat, door sync, trigger zones, voxel events and player actions. I could have given each class its own private constants, which would be the smaller step. But the values form one global ID space, and a single table makes collisions easy to spot. The receiving attributes, such as [TNet.RFC(202)], still take literals. Whether they can use the constants depends on the constants being compile-time consts. I need to check that PTTRNet declares them as const ints of the right type rather than static readonly, because attribute arguments only accept constants.

Each constant has to hold exactly the value it replaces, so 219, 235 and 236 here. Otherwise hosts and clients would silently stop understanding each other. The same constant must also go on both the request and the response paths of the UGC transfer, because the handler tells the two apart by payload, not by ID. The payloads, send targets and reliability flags stay exactly as they are. Only the ID expression changes.

What a test should pin down is that every PTTRNet constant equals the number it replaced, and that no two constants share a value. A reflection check could also confirm that each named constant matches an RFC attribute on some handler. Beyond that, a quick multiplayer session that starts a UGC level, syncs match info and transfers Beneath save data would confirm nothing has regressed.